Parsing an XML doc-comment member name splits the parameter list on every comma. As a result, a parameter of a generic type with several type arguments, such as a Dictionary, or of a multidimensional array is broken into bogus pieces. Each top-level parameter should come back whole.

Today, once the text between the parentheses of the xml name is extracted, `parameters` is just `parameterString.Split(',')`. Doc-comment names encode generic arguments inside braces and array ranks inside brackets, for example `System.Collections.Generic.Dictionary{System.String,System.Collections.Generic.List{System.Int32}}` or `System.Int32[0:,0:]`. Both contain commas that are not parameter separators, so a two-parameter method yields four or more fragments. I need a split that respects nesting.

I'll walk the characters and track a depth counter that goes up on `{` or `[` and down on `}` or `]`. A comma at depth zero is turned into a `'\0'`, and then I split on `'\0'`. This keeps the existing `Split` shape and avoids a manual substring builder. It relies on `'\0'` never appearing in a doc name, which holds. A test should take a method like `Put(Dictionary<string, List<int>>, int[,])` and assert that `ParseXmlName` returns exactly those two intact type names.